The scripted session can't drive the new character sheet from start to finish. A left click reaches only the world, never the HUD. So clicking a link in the lore text does nothing, although the game's event system would send it to the text's click handler.

If a HUD handler throws, the whole run stops. The engine would log the error and carry on.

A text set while hidden is never printed when it later appears, such as the tooltip after hover. That leaves transcripts silent about what the player actually sees.

These gaps need closing so the sheet, its lore links and its tooltips can be tested.

Right now `Session` sends a click only as mouse-button input over a couple of frames. Pointer enter and exit handlers are called directly when hovering, and a named button's `onClick` is invoked directly. None of these calls are guarded, so an exception from game code escapes `Run` and ends the session. `ShowText` prints a text only if its object is active at the moment it is shown. A tooltip whose text is filled in while it is still inactive, and which is switched on a frame later, never shows up in the output.

For the texts, I want to remember every text that has passed through `ShowText`, together with whether it was shown then. `ShowText` will store that state as it tests it. After each `Engine.Step` in `Frames`, any remembered text whose `activeInHierarchy` differs from the stored value gets `ShowText` again. A text that appears is printed, and a text that disappears simply records false, so it is printed again if it comes back.

I could scan every text in the scene each frame, but that would print unrelated labels. Tracking only the texts that were set keeps the output to what the game changed. I iterate over a copy of the keys because `ShowText` writes into the dictionary, although overwriting the value of a key that is already there does not invalidate the enumerator in current .NET.

For clicks, I imitate the EventSystem only as far as the sheet needs. When mouse button 0 is released, and before the following frame, I walk the `IPointerClickHandler`s under the HUD object. For each one I work out its rect's centre from position, pivot and `sizeDelta`, and call the handler if the point falls inside and the object has an enabled `Graphic`. This ignores scale and does not pick only the topmost hit, so every overlapping handler fires. That is probably fine for a flat HUD, but it is worth remembering if a test ever stacks clickable panels. Right and middle clicks stay world-only.

For exceptions, a small wrapper runs each handler call and writes a `log: Exception:` line with the type, message and first stack line, then lets the run go on. This matches how the engine treats exceptions in messages. I apply it to pointer enter, pointer exit, pointer click and button `onClick`. Catching once at the top of `Run` would be simpler, but it would skip the `Frames(Settle)` and the remaining handlers of that step. So the guard belongs around each individual call.

Tests should cover several things:
- Opening the sheet, switching marines and toggling AI through the named buttons.
- Hovering an inventory slot and seeing the tooltip become active with its text, then inactive after unhover.
- Clicking at a computed point on the lore text and getting the linked entry's name on the lore panel, then closing the panel.
- With no marine selected, pressing the sheet key only logs a message and leaves the sheet hidden.
- Leaving a hovered button before the tooltip's delay leaves the tooltip inactive.

The level setup also has to build the lore data and the AI toggle's tooltip for these tests to have something to find.